Writing a SUSI configuration variable from the CV view model can throw. The exception is not caught, and it escapes an async void handler, which can crash the app. A failed write should instead show 0 as the CV value, just as a failed read does.

Right now the write handler parses CvValue into writeValue and awaits CurrentObject.SusiConfigurationVariableWrite(cv, cvIndex, writeValue). It assigns the result straight to CvValue. The comment says any exception is left uncaught. Because the method is async void, nothing can observe the fault, so it probably ends up on the synchronization context and tears down the app. The fix I'd choose is to catch at the await itself and set CvValue to 0 in the catch. The comments say a failed read already shows 0, and that path still needs a look to confirm it. Matching it keeps the two paths consistent. I'll catch the general Exception type, because I'm not sure which exception types the write call can raise.

One edge case is a failed write that shows 0. That looks the same as a real value of 0, but the read path has the same ambiguity. The int.Parse of "0" + CvValue stays outside the try. That's fine, since CvValue is a byte and always parses. A test should make SusiConfigurationVariableWrite throw and check that CvValue becomes 0 and no exception escapes.